The health-data trackers view does not build cleanly: the clickable stack layout it uses can resolve to more than one type. Its XAML is also not reliably found at load time, because its InitializeComponent is hand-written and nothing links the view type to its XAML resource.

The view builds one clickable button per tracker and wires ClickAction to OnClickAction through a bare Activ8ClickableStackLayout.ClickActionDelgate. Other views are dropping usings like Miberio.Core.Input and Miberio.Views and qualifying the same type, so a second type of that name is probably visible, which makes the unqualified reference ambiguous or points it at the wrong class. Inside namespace Miberio, writing Controls.Activ8ClickableStackLayout names the Miberio.Controls type exactly without removing any using that other code in the file may need. I will use the same qualification across the sibling views so they all agree.

The InitializeComponent here is hand-written, so no XamlG step records which embedded resource belongs to this type. An assembly-level XamlResourceId with the resource id "Miberio.src.HealthDataTrackersView.xaml", the path "src/HealthDataTrackersView.xaml" and typeof(Miberio.HealthDataTrackersView) supplies that mapping, as the food-and-drink view does too. The id must match the real embedded resource name, which still needs a check against the project file. A test should build the view, confirm its XAML loads, and confirm that tapping a tracker button reaches OnClickAction with the tracker's Key as the action.